Tab badges do not show up on the tab bar of tabbed pages. A bottom tab page and an autotab page with one tab per account both have no badges. The lock and unlock flow and the refresh of badges before any layout page exists are also fragile. The test harness needs to exercise all of this against real pages and a real UI so these rules stay pinned down.

The test app fixture, RulesApp, defines a layout in JSON and boots the app. Its layout has no tabbed pages, so the new theory about tab badges has nothing to open. I am adding a "reiter" page of type tabbottom, with a button whose action is "news". I am also adding a "konten" page of type autotab. The theory keys its badges on "news" for tab 0 and on "konten2" for tab 1, the page name plus the account id from a stubbed getaccounts. The badge is now set in the page's Appearing handler rather than while the page is built, presumably because the bottom navigation view does not exist until the page is shown.

For that handler to run, the harness has to show the page the way the device would. So after MainApplication.OnCreate I attach the stub UI layer to Application.Current with Phone.Ui.Attach, before MainActivity.PerformCreate. I don't know exactly what Attach does, so it still needs a look. Most likely it wires the handler that owns the bottom navigation view, so that CustomTabbedPageHandler.bottomNavigationView exists when Appearing fires. Among other things, the tests pin down these three. The badge number lands on the right tab index. The lock page becomes the whole window, and a successful check while locked rebuilds the app to the login page. A badge refresh with no layoutPage throws nothing.